In the file import process class, the private counter behind the "records read" display is named `processRow`. The name suggests a current row index, not a running total of records read. This makes the status and progress code misleading to read and easy to misuse. Give it a name that says what it holds, and leave the display, `GetRowRead`, and status reporting behaving exactly as before.

Right now `processRow` is assigned in two places. `SetRecordsReadSoFar` and `SetRecordsRead` both update the `RecordsRead` label with the count formatted as "n0" and then store the same count in the field. The value is read back in `GetRowRead` and at the start of `GetProcessStatus`, where it becomes `rows_read`. So the field only ever holds the number of records read so far. The name `processRow` reads like "the row being processed", and someone could mistake it for an index or try to advance it per row. Renaming it to `recordsReadCount` matches the label and the setter names.

I'm keeping this a pure rename. I'm not merging the two near-identical setters or changing `GetRowRead`'s public name, because that is outside the task. `GetRowRead` and the public setters keep their signatures. The field is private, so subclasses cannot touch it, but partial parts of the class might. Any tests only need to confirm that `GetRowRead` and `GetProcessStatus` still report the last value passed to either setter.